The "Export to Excel" view command no longer builds because the selection's block-shape values and the report-output classes it relies on have moved. It should build again and keep its behaviour: export only the selection when it is a block, otherwise the whole current view.

Right now the command decides what to export by comparing `cntView.Selection.BlockShape` against `BlockShape.Cells`. It builds the writer from `ReportOutput.ExcelSheet`. Neither name resolves any more. The selection shapes now live in `CellBlock.Shape`, and the grid selection uses `None`, `Single`, `Block` and `Random`. The sibling copy, cut and clear-errors commands are being moved over to that enum. The output classes sit under the GUI namespace.

I'll compare with `>= CellBlock.Shape.Block`. That keeps the rule that a real block selection exports through `CreateSelectionView`, while `None` and `Single` fall back to `CurrentSource`. I still need to check the enum's ordering. If `Random` sorts above `Block`, an unaligned selection also goes through the selection view, and that should be confirmed as intended.

For the writer I'll qualify it as `GUI.ReportOutput.ExcelSheet`, as the cut command does. That resolves relative to the enclosing `GalroRo.Products.TabularTextEditor` namespace and avoids adding a using directive. Other command files add a `View` alias, so whether `View` is ambiguous here also needs a look.

A test should pin down three cases. A block selection exports only the selected range. A single cell, or no selection, exports the full current source. The header and body font names still reach the sheet.